Two spots in this control are hard to read. The goods-spec selection check compares the DoModal result against a bare 1. The bulk-apply handler uses variable names that blur a field's name with its value. Clean this up so intent is obvious, without changing behavior.

The goods picker opens GoodsSpecSelectWindow through DoModal and treats a return of 1 as the user confirming. That literal hides the meaning. IDOK is the conventional name for the "OK" dialog result. I still need to check that IDOK is reachable from this class and that its value is 1, so the comparison keeps meaning exactly what it does now. I am not introducing a new constant, because a named one probably already exists for this purpose.

In the handler that copies the last changed element's value to every non-header, non-deleted row of #drp_detail_list, fieldVal holds the "field" attribute, which is a field name. valVar holds the element's Value. I will rename them to fieldName and fieldValue. The null check on the attribute, the marking of each row as "changed", and the call to Calculate afterwards all stay as they are. This is a rename only. Existing tests for confirming the picker and for bulk-applying a value should still pass without being touched.